The data classes in the TotalSecurityEngine.Data namespace are hard to read. Almost every getter, the Get* methods and the property get accessors alike, copies its backing field into a local variable and then returns that local, which adds noise. In cIgnoredItemsEngine the private fields behind the public properties have meaningless names, so it is unclear which field belongs to which property. The wanted outcome is simpler accessors that return their fields directly, and fields in cIgnoredItemsEngine named after what they hold. Behaviour must not change for any caller.

Right now the accessors in this file all follow the same two-step pattern. GetFinalStatus copies vFinalStatus into a short local and returns it. GetFilePath, GetActionLabel and GetCleaningPercent do the same. The property getters in the two large classes also declare a local of the field's type, often with the same name as the field, such as a string vFilePath assigned from this.vFilePath. The local adds nothing. For reference types it copies the reference, and for the enums, ints, shorts and bools it copies the value. Returning the field directly gives exactly the same result in both cases.

The locals that share a field's name are legal, because this. qualifies the field. They still make every getter look as if it does more than it does, and a reader has to check each one to be sure nothing else happens. cIgnoredItemsEngine is worse. Its fields are called cmw, cmx, cmy and cmz, and it is unclear why, so the only way to know what a field means is to trace which property wraps it. Following the getters and setters gives the mapping: cmw backs sLocation, cmx backs the enable flag, cmy backs the selection flag, and cmz backs the string form of the scan item type. I rename them vLocation, vIsEnable, vIsSelected and vScanItemType. That matches the v-prefix the other classes in this file already use, such as vIsSelected and vIsEnable.

I could go further and turn these into auto-properties or expression-bodied members, since the setters only assign. I stay with explicit fields and plain return statements for now. Some setters in the larger classes have bodies I am not touching, and the Get/Set method pairs are probably called from elsewhere under those names. Keeping the shape means no public member changes name or signature. The same one-line-return pattern is being applied in the Engine classes, in FileDownloader and in the StartupManager types. There I only simplify the getters and leave fields such as cna and cnm with their current names, so this file stays consistent with that pass.

The renaming in cIgnoredItemsEngine is the only part that could have an effect outside the file. The fields are private, so ordinary code elsewhere cannot reference them. If anything serializes this class by private field name, or looks the fields up through reflection, the new names would break it, and that still needs a look before I rename. The public oScanItemType enum field and the public property names stay as they are. I also have to make sure every use of cmw through cmz inside the class is updated, including in the setters, so that no stale reference is left.

There are no tricky edge cases in the getters. No property has logic between reading the field and returning it, null strings come back as null exactly as before, and the numeric types are unchanged. For example, the short returned by GetCleaningPercent and the int returned by the CleaningPercent properties keep their types. I need to keep each return type matching its field so that no implicit conversion creeps in.

A test should pin down round-tripping. For each class, setting a value through a setter or a Set method and reading it back should give the same value. That includes null strings and enum values. For cIgnoredItemsEngine, the test should set all four properties to distinct values and check that each comes back through its own property, so that a swapped field in the rename would be caught.